When I edit a route in FastRouting from the route editor, FastRouting is not handed the route's ini file path in the form it expects. The editor writes the file with the host's own separators, but FastRouting takes a Windows-style path with backslashes. It should receive the path in its own form, so that it opens the file, or names the right path when it refuses it.

Right now `EditRouteInFastRouting` writes the route's ini file into the FastRouting folder under the temp communications folder. It then calls `frmMain.Main(iniFile)` with that path exactly as it was built. Where the host separator is '/', FastRouting gets forward slashes, but it expects the backslashed form it is normally handed. I don't want to change how `iniFile` is built. The file still has to be written and read through the host's own path, so the conversion belongs only at the handoff. I'll pass the path through `FastRoutingHelper.FastRoutingIniPath(iniFile)` just before `Main`. That keeps the file-writing code untouched and puts the FastRouting-specific path form in one place.

The test has an edge case to handle. FastRouting opens an ini file only from a folder named as a drive, and the test host's temp folder is not one, so FastRouting refuses the file there. That refusal is useful, because its message names the path it was handed. The test can build a route from EDDF to EDDM with an ATC route and flight level 350 and run the edit. It should then check that the written ini contains the `ATCROUTE;` line. It should also check that `manager.ErrorMessage` equals "Not a FastRouting ini file: " plus the ini path with '/' replaced by '\'. That pins both the file contents and the exact form of the handed path. The message probably reaches `ErrorMessage` through the manager's exception handling, which I still need to confirm.